Several UI test classes each carry their own private copy of a helper that runs the WinForms message loop until a condition holds. The copies differ in sleep interval and in how the timeout is given. I want one shared way to wait, so the tests behave alike and a fix lands everywhere at once.

Today this test class has a private Pump that loops on Application.DoEvents with a 50 ms sleep and a fixed 15-second deadline, then asserts "condition not reached". The alarm popup tests have a near-copy that sleeps 20 ms and takes the seconds explicitly, and QuoteListTests has a third copy with a default of 15 seconds and a 50 ms sleep. UiHelper, which these tests already use for Field and Raise, is the natural home. I'll give it a static Pump(Func<bool>, int seconds = 15) so this file's calls need no argument and the alarm tests keep their 5 and 10.

The sleep becomes 20 ms everywhere. That only polls more often; the deadline and the final assertion are unchanged. UiHelper needs System, System.Threading and a fully qualified Xunit.Assert. Then the private copies go and each call switches to UiHelper.Pump. The existing tests themselves are the check: the tile price updates still have to arrive within the default 15 seconds.